Clearing entity views currently hands each view back to the object pool twice. This happens when all views are cleared and when only the views of one type are cleared. A doubly-returned view can then be handed out to two callers at once. Each cleared view should be returned or destroyed exactly once.

The doc comment on ClearEntityViews already admits the problem: RemoveEntity returns or destroys the view, and then the loop calls OutpostGameObjectPoolManager.Instance.Return(entityView) on it again. The typed overload does the same. It calls RemoveEntity, then entityViews.Remove, then Return. So every cleared view goes into its pool list twice. A later spawn could hand the same instance to two entities. If RemoveEntity destroyed the view instead of pooling it, the extra Return would queue a destroyed object. The fix is to drop the extra Return in both loops and let RemoveEntity own the return/destroy step. That keeps the cleanup logic in one place.

Iterating over a copy is still needed because RemoveEntity mutates entityViews. The explicit entityViews.Remove in the typed path is probably now redundant, but it is harmless. The comment should describe the corrected behaviour. A test should clear views of one type, such as FlareItemView, and assert that the pool's itemMap entry for that type holds the view exactly once.